App6's event logging writes nothing right now. LogEvent calls that should reach the Windows event log or a log file are silently dropped. Entries should reach the chosen target the way VB6's App object does it. Ported code depends on this, and it is needed for diagnosing problems. For file logging, that means one line per entry, honouring the overwrite mode, and defaulting to vbevents.log when no log path was set.

Both LogToEventLog and LogToFile are empty today, so whatever routes LogEvent to them produces no output. For the event log, VB6 event types 1 and 2 mean error and warning. Anything else, including the default of 4, I treat as information. I map these onto EventLogEntryType and write the entry under EXEName as the source. For the file, I append one line per call with a StreamWriter. When LogPath is empty, I fall back to VB6LOGNAME, which should be vbevents.log in the current folder.

Overwrite is the subtle case. It should only truncate on the first entry of the run, not on every entry. I use m_FirstLog for that and clear it before each write. I still need to check where m_FirstLog is initialised and whether StartLogging resets it. The test should pin down that an overwrite start followed by a plain start leaves exactly the lines "x" and "y", replacing the old content. It should also check that a fresh VB6App with no StartLogging appends to vbevents.log.